The two inner methods that prepare a shape's local drawing buffer do nothing today. `prepareDrawBuf` always reports failure with part index -1, and `prepareDrawBufPart` always reports out-of-memory with size -1. As a result, nothing that relies on the prepared buffer can draw a shape. Please make them work: convert every part's points to screen points in the viewer's draw buffer, and drop points that add nothing visible at the given tolerance while keeping each part's end. Record per-part point counts, and report a real out-of-memory condition.

Right now both methods are stubs. `prepareDrawBuf` sets `_act_part_no` to -1 and returns false. `prepareDrawBufPart` sets `_cur_size` to -1 and returns false, which its contract reads as out of memory. So any caller gets a permanent failure. The summaries describe what they should do: build a buffer for faster drawing, one part at a time, with a generalization tolerance.

The per-part method does the real work. I take the part's size from `GetPartSize`, and make sure the viewer's `DrawBuf` holds at least `_cur_size` plus that many points. I grow it with `Array.Resize` only when it is null or too short, and return false if that allocation throws `OutOfMemoryException`. That gives the "false means out of memory" contract an actual meaning.

Each point is read with `GetPointEx`. Points with a coordinate above 1e+30 are gap markers and are skipped. The rest go through the viewer's `MapToScreen`. Because the comparison happens on screen points, the tolerance has to be in pixels, not twips as the current parameter text says, so I am correcting that wording. A point is dropped when both its X and Y differences from the last point written for this part are within `_max_tlrnc`. Comparing against the last written point, rather than the previous source point, stops slow drift from being dropped forever. A tolerance of 0 therefore removes only exact repeats.

The last point of a part needs care. If it falls within tolerance, it is still written, unless it is the identical screen point. It takes the place of the skipped neighbour before it, but only when more than one point has been written for the part. The first point must never be overwritten, so a two-point part whose end is close still keeps both points. A part made only of gaps yields no points at all.

The outer method loops over `GetNumParts()` parts and feeds one running `size_` through `prepareDrawBufPart`, so parts sit back to back in `DrawBuf`. `PartsBuf` receives each part's count. `HolesBuf` receives 1 when the part left any point and 0 otherwise; the name is unclear for that meaning, and the drawing side probably reads it as a "has something to draw" flag, which still needs a look. Both buffers only grow, and drawing code reads just the first parts entries. I could shrink them to fit each shape, but that would mean reallocating for every shape drawn. On failure the loop stops with `_act_part_no` at the failing part, whose `PartsBuf` entry is left unset. On success `_act_part_no` equals the number of parts, so I am updating its documentation to say so.

A test should pin down several things:
- `_cur_size` accumulates across parts, and `PartsBuf` sums to it.
- With tolerance 0, repeated screen points collapse, but distinct neighbouring pixels remain.
- A close last point replaces its predecessor.
- A close last point is still appended after a lone first point.
- An identical last point is dropped.
- Gap points never appear.
- An all-gap part gives a count of 0 and a `HolesBuf` of 0.
- The return value is true, with `_act_part_no` equal to the part count.